When an element in the animation group is deleted and the delete is undone, the element comes back but is no longer in the animation group. Undoing and redoing its addition loses membership the same way. Users lose their grouping through ordinary undo and redo. Element history should keep animation-group membership.

The history replay handles object add and delete. For a removal it calls RemoveElement. To restore, it rebuilds the element with AddNewElementById from the stored ObjectParam, then remaps the object id and restores the actions. ObjectParam holds properties and actions but nothing about ListElementAniGroup. So a restored element is never put back into the group, and the membership is simply lost.

I'll store membership on ObjectParam as a boolean. BulidObjectParam fills it from PlotDataManager's list when the delete is first recorded. The history code refreshes it just before it removes the element, so that on a redo of an add it reflects the current state rather than a stale snapshot. After AddNewElementById succeeds, it calls AddElementAniGroup if the stored flag is set. I prefer this to keeping a separate group history, because membership belongs to the element's own snapshot.

The test should add a camera to the group and delete it, then undo. The camera should be back in the group. It should also undo the add and redo it, and the camera should still be in the group.